The lesson scene's later stages have almost no test coverage. Nothing checks the teacher's countdown modal or its input rules, the teacher guide panel, or the credits screen with its class details and rating form. The outro test also assumes the lesson jumps straight home, when it should stop on the credits first. I want tests that walk a lesson through these stages the way a teacher would, and a test scene complete enough to support them. Without this, regressions in the timing, validation messages, guide font limits and feedback submission go unnoticed.

Today the lesson tests stop short of the interactive parts of a lesson. One test pages through the photo slides and, at the last slide, expects a right arrow to land on PHOTO_SLIDE_VIDEO. The outro test goes to OUTTRO and waits for HomeScene to show "Đã hoàn thành 1 bài học", checking the saved lessons record only at the end. The test scene builder fills the SetCountDownModal generically, with no separate panel form. It builds the teacher guide from a button, a panel and a detector object carrying its own EventSystem and GraphicRaycaster, but there are no guide items with real content. The credit panel has no junior prefab registered.

After the last photo slide the lesson moves into a part titled "Thảo luận theo nhóm", which probably asks the teacher for a countdown before anything else plays. So that test should pin the current part's title rather than a panel name. The pacing gets its own test. NextPart opens the modal, and 6 seconds are entered. The modal closes while the scene still shows PHOTO_SLIDE with type_countdown 0. The panel reads "00:04" after 2.5 s, and type_countdown flips to 1 once the teacher's time runs out. From there the part's own 9 s over three slides should page every 3 s, after the 4 s title and the 4.1 s start, and end on PHOTO_SLIDE_VIDEO. I add half a second of slack on top of that sum rather than timing it exactly.

The countdown input rules deserve a table-driven test, one toast each. A non-numeric minute gives "Định dạnh số phút làm bài không hợp lệ.". A negative minute gives "Số phút làm bài phải lớn hơn hoặc bằng 0.". A fractional second like "1.5" gives the seconds format error, 61 seconds gives the 0–60 range message, and an empty minute with 0 seconds gives "Thời gian làm bài phải lớn hơn 0.". The edges matter. An empty minute field has to count as zero, and exactly 60 seconds is accepted. I check that by seeing "00:59" after 1.1 s.

For the guide, I drive hover by setting GraphicRaycaster.Hovered to the GuideButton object. The panel should show "Gợi ý cho giáo viên" and the part's two lines in order, with their markup. Forty presses up and forty down should clamp item font sizes at 64 and 18. Clearing the hover should hide GuidePanel within 2.5 s. For credits, the fields should show the department, division, school, teacher, class, grade and "0 bài học". The send button should insist on a star count, then on a comment. Clicking stars[3] lights the first four. A successful send shows the thanks toast and resets the comment and every star.

The outro test changes too. After OUTTRO the lesson waits on CREDIT, and the lessons record is already saved by then, so I assert it there. Only an explicit NextPart returns home to the finish message.

Supporting changes live elsewhere. The scene builder registers "credit_junior" and points juniorSchoolAssetRef at it. It factors the guide into a helper that gives the button and panel Images and adds the LessonGuided area and items. The countdown modal is filled on its own, and a SetCountDownPanel shares its minute and second fields. The scripting driver needs static fields and properties and GameObject-by-name conversion so that Hovered can be set from scripts. It also reports font sizes other than 36 so that guide scaling is visible there.